When a file checkout fails partway through, it can leave things behind. If the local path is too long to record, FileCheckout returns an empty string, but the checkout row stays in the database under the handler. Some failures after impersonation has begun leave the thread still impersonating. Undoing a checkout can also leave its database connection open if the stored procedure throws. A failed checkout should leave no checkout recorded, no lingering impersonation and no open connection, so a later attempt starts clean.

In the undo-checkout path, kHData runs ky_NETSPUndoCheckout through ExecuteNonQuery, then closes the connection and disposes the object. Each of those cleanup steps has its own try/catch that swallows errors. But if ExecuteNonQuery itself throws, neither step runs, and the connection leaks. I'll wrap the call in try/finally and move both swallowing cleanup blocks into the finally. That way the cleanup runs whether the procedure returns or throws, and a procedure error still propagates as before. Swallowing the exception from the procedure itself would hide a failed undo, so I don't want that.

In the two catch blocks near the ACL work, impersonationClass may already exist when the exception hits. If it isn't disposed, the thread keeps impersonating. I'll dispose it with a null-conditional call at the top of each catch, because the failure can happen before impersonation starts. I still need to confirm that Dispose on that class ends impersonation and is harmless if it was already disposed somewhere else.

The caller in the other file returns string.Empty when the local path can't be recorded. There it should call UndoCheckoutByTrackReference first, the same way a failed copy is undone. That call is wrapped in a catch, so an undo failure doesn't replace the empty result. A test should set LocalPath to a very long nested path and check that FileCheckout returns an empty string and that the Handler column is empty afterward.